Two gaps in the item and puzzle flows. Combining the batteries with the remote control only works when the remote's detail is open and the batteries are picked. The reverse order, with the batteries' detail open and the remote picked, falls through to the generic path and nothing is combined. The combination should work from either side and end on the remote with the batteries set. Separately, the locked centre drawer that opens after the clear has no test coverage. That flow is: solve its puzzle, return to the chest, take the card. It needs tests that pin both behaviours down.

In ItemDetailObject the remote/battery branch only matches when id is ITEM_ID_REMOCON and select is ITEM_ID_DENCHI. With the batteries' detail open and the remote selected, the else branch runs instead. I'll make the condition accept both pairings. I'll also have the branch call StartDetailWindow on the remote afterwards, since the batteries are unset from the list. Without that, a detail window opened from the battery side could be left on an item the player no longer holds. The existing test becomes a theory over both orders. Each case must still end with FLAG_ID_DENCHI_SET raised and only the remote left in Items.

For the drawer, the chest's centre drawer after the clear sends the quiz to view 68, and its puzzle uses BG019's behaviour. The example scene builder looks each view's class up by its name "BG0nn". Views 66 to 68 have no class of their own, so they probably come out as plain QuizBG. I'll give the builder a table that maps those views to the classes their code uses. I'll also key LockPictures by the component's type name rather than the object name, so view 68 gets its slot pictures like view 19 does. I prefer this to adding dummy classes, because the test then drives the real puzzle code.

The new test starts from a game with FLAG_ID_CLEAR and FLAG_ID_SCRIPT_SP_001 and shows BG017. It clicks the centre drawer and checks that view 68 is showing. It enters a wrong sequence, waits, and checks the view stays at 68. It then completes the right sequence and runs until the view returns to 17. After a couple of frames it checks that the drawer and the card object are active. A final click takes the card. The test asserts FLAG_ID_BG017_CENTER_ITEM2, a card count text of "1" and an empty item list.